The main window offers no way to reach the transcode/encode queue, so users cannot open it to watch or manage encodes. Add an entry point from the main window that opens the encode queue. The queue needs to live as long as the main window and be shut down cleanly when the window closes, so work does not linger after the app exits.

Today MainWindow builds its long-lived helpers in the constructor: logging, the content remover, the offline prompt and App.LibrarySync. It has click handlers for the library manager and about dialogs, but nothing for encoding. I plan to give the window its own queue manager, built from the settings and the Log callback like the other services. Because it likely owns worker threads or processes, I dispose it from the Closed event rather than leaving that to the garbage collector. Making it a window field instead of a static on App keeps its lifetime tied to the main window. App.LibrarySync does sit on App, but nothing outside this window needs the queue yet, so I keep it local.

The menu handler calls a shared show method on the queue window rather than building a new modal dialog each time, the way the library manager does. The queue is something you watch while doing other work, so one modeless instance that gets reused and brought forward fits better. The XAML needs an item wired to EncodeQueue_Click, and the window type needs that static entry point. A test should check that clicking twice gives one window, not two, and that closing the main window disposes the queue even while the queue window is still open.